In the vanilla character panel, the caption-building code names its text parameter and local variable `font`. The value is a whole `TMP_Text` component taken from the stack-all button, and it gets cloned for each caption. It is not a font asset. The misleading name makes readers think only typography is being reused, when in fact a full label is copied and then restyled. I'd like the naming changed to say what the object really is, so the panel code is easier to read and maintain. Nothing visible should change.

Right now the panel building code calls `inventoryGui.m_stackAllButton.GetComponentInChildren<TMP_Text>(true)` and stores the result in a variable named `font`. It then passes that to `AddCaption` for the "Worn", "Provisions" and, when archery is on, "Arrows" captions. Inside `AddCaption`, the parameter is also called `font`. It is handed to `UnityEngine.Object.Instantiate(font, root)`, and the clone has its name, text, font size, alignment and raycast target overwritten before being placed with `Ugui.At`. So the object is a prototype label that gets copied. Calling it `font` suggests a `TMP_FontAsset` or similar, which it is not, and someone could easily pass the wrong type or misread what is being reused.

I'll rename it to `template` in both places: the local in the layout method and the parameter of `AddCaption`. That name says it is an instance used as the source for cloning. I considered passing just the font asset and creating new `TextMeshProUGUI` components. That would change behaviour, though: the clone carries over material, color and other settings from the button label that the code does not set explicitly. A pure rename keeps the output identical.

`AddCaption` is private, so no callers outside the class are affected. Within the layout method, I need to update every use of the old local, which are the three `AddCaption` calls. The `GetComponentInChildren` call is unchanged, including `includeInactive` set to true. If it returns null, behaviour is as before, because `Instantiate` would fail the same way either way. I will check the rest of the class for any other use of a `font` identifier tied to this value, so nothing is left half-renamed and the code still compiles.

No new test is really needed, since this is a rename with no change to logic. If there is any check on the panel, it should confirm the captions still appear with the same names and text ("Worn", "Provisions", and "Arrows" under archery) and at the same positions. A clean build is the main thing to verify.